When the purchase order editor opens a new order with lines handed in by the caller, the total part cost stays blank and the vendor and branch lists stay empty. This happens even though the caller already chose a vendor and branch by name. The form should open with the total worked out and with that vendor and branch already selected. Then the user does not have to choose them again before the order can go ahead.

Today, when PurchasedPartsGroups is passed in, the load only calls AddPurchasedPartGroups. CalculateTotalPartCost runs only in the other path, so the total stays unset. Nothing uses m_sSelectedLocation or m_sSelectedVendor to pick items in cboBranches or cboVendors. SetControlState also runs while m_InitialLoadInProgress is still true, before any selection could exist. I will call CalculateTotalPartCost after adding the groups. Once the initial-load flag is cleared, and only when the order is not m_ExistingPO, I will match list items by Name and select them. I do this after clearing the flag so the selection-change handlers probably run normally, e.g. for repricing. SetControlState then moves to the very end so the enabled state reflects the new selection.

An existing order keeps what it loaded. I only assign when SelectedItem is still null, so a first match wins and an earlier selection is never overwritten. A name that is missing from the list leaves the combo empty, and that case must not throw. A test should build a new order from lines and check three things: the total equals the sum of quantity times cost, the matching vendor and branch are selected, and an unknown name leaves the selection empty.